The P003 test fixture sets up its Unity container without any content-control business logic. Tests that need to resolve the Word add-in's content-control service fail to resolve it, so they cannot run. The container should supply a default implementation so those tests work.

Today the P003 test setup registers only the shared infrastructure in the Unity container: app settings, a debug logger, a no-op diagnostic and the event aggregator, all as singletons. Nothing maps IContentControlBll, which lives in the Word add-in library. Any test, or any type built by the container, that depends on that interface will fail at Resolve, because Unity cannot build an interface that has no registration. So I register DefaultContentControlBll for it and import the Word add-in library's Implementation and Interfaces namespaces. The test project probably also needs a reference to that library, which I still have to check.

I leave off the singleton lifetime on purpose. The other registrations are shared services, but the business-logic object should come fresh on each resolve so that state does not leak between tests. I still need to look at DefaultContentControlBll's constructor to confirm that all its dependencies are registered here. A test should resolve IContentControlBll from the container and check that it gets a DefaultContentControlBll.